In the player info head item, the sprite path for the "_1" hero head icon is built into a local called `xx`. The name says nothing about what it holds. Sibling player-info code uses similar throwaway names. I want descriptive names, with no change in behaviour, so the icon-loading code reads clearly.

Right now the setter stores `_id` in `item_id`. It formats "WestWorld/UI/HeroIcon/{0}_1" with `TorrirelUtilTool.GetHeadIconNameID(item_id)` into a local named `xx`, then loads that path as a `Sprite` into `item_icon`. After that it toggles `item_right_go` and `item_butt_go` by comparing against `PlayerInfoPlane.Instance.change_head_id`. The only problem is readability. `xx` hides that this is a resource path, and the same name turns up in the battle history row code for unrelated things.

I'll rename it to `icon_path` and leave the format string, the "_1" suffix, the load call and both SetActive conditions as they are. Inlining the format into `Resources.Load` would also work, but a named local keeps the path easy to inspect while debugging. The history row's hero icon, medal and skill icon locals should get matching names, and any other players of this pattern probably need a look too. No test is needed beyond checking that the same sprite still loads for a given id.